The Acad test helpers that simulate cell clicks and mouse presses on a DataGridView each do their own reflection lookup of the grid's protected event raisers. The Navis tests already have a helper for calling such raisers, but it is tucked inside their list fixture. Test code should use one shared way of raising protected control events so the suites stay consistent and easier to maintain.

Right now ClickCell in the Acad tests finds OnCellClick or OnCellDoubleClick on typeof(DataGridView) through reflection and invokes it with a DataGridViewCellEventArgs. MouseClick loops over OnMouseDown and OnMouseUp the same way. The Navis list fixture has a Raise(Control, string, EventArgs) that does this more carefully. It resolves the method on the control's actual type and picks the overload that matches the argument's type. Because that helper lives in the Navis fixture, the Acad code can't reasonably reach it, so I'm moving Raise into the shared Dialogs class.

With Raise in Dialogs, ClickCell becomes a single Dialogs.Raise call. MouseClick makes two explicit calls, mouse-down then mouse-up with the same MouseEventArgs, instead of looping over names. Then I drop Raise from ListFixture along with its now-unused System.Reflection import. Every ListFixture.Raise caller in the Navis tests moves to Dialogs.Raise: edit, key, double-click, color swatch and column-header clicks. Dialogs itself probably already imports System.Reflection. Lookup by exact argument type also protects against an ambiguous match if an overload appears. The existing tests should still pass unchanged; they are what confirms the clicks still reach the grid handlers.